CommonGUIControl no longer compiles against the current versions of the achievement tag and item/partner list widgets. Those widgets were reworked, and the methods this class still calls on them are gone or have new names and arguments. The achievement notification and the item, partner and package list popups need to work again with the current widget APIs, with the same visible behaviour as before. It would also be convenient if callers of the text-only message popup could leave out the OK-only argument when they want the usual single OK button.

Right now the achievement notification code walks the existing tags. For each one that is shown, it raises maxOffset using tag.GetOffsetY() plus 180, then calls validTag.ShowAchievementNoti(title, maxOffset, string.Empty). The two list popups call itemOrPartnerListUIControl.ShowItemOrPartnerListUI through two overloads. One takes the data array, isItem, messageTag and isUpgrade. The other takes the common package items and messageTag. After the widget rework these members are probably renamed. The tag exposes its stored offset as GetMyData() and shows text through ShowMessage with the same three arguments. The list control splits into InitItemList, for items or partners, and InitPackageList, for packages. I want to map each call to its matching new entry point and keep the surrounding flag and activation logic as it is.

The one thing I lose is isUpgrade. InitItemList takes only dataArray, isItem and messageTag, so I need to check whether the upgrade display moved into the list control or somewhere else. Otherwise upgrade results could quietly look like plain lists. I also need to confirm that GetMyData returns the same vertical offset that GetOffsetY did. Tag stacking depends on it, since the +180 spacing assumes that value.

Giving isOnlyOK a default of true lets callers drop the argument. This is safe because every later parameter already has a default. Any other callers that used the old member names on these widgets also need updating. To test, show several achievement notifications at once and check they stack without overlapping. Then open the item, partner, upgrade and package lists and confirm their contents and the message tag text.